The controller datastore records per-stream signaling info and dynamic info, but it does not keep the current stream format for input or output streams. It also has no record of whether an input stream's MSRP registration has failed. Other parts of the controller need this per-stream state, for example to report when an MSRP error is cleared on a listener stream. It should be kept alongside the existing stream info.

Today the datastore keeps concurrent dictionaries keyed by stream index. These are OutputStreamSignalingInfo, plus the input and output dynamic info exposed through InputDynamicInfos and OutputDynamicInfos. Nothing stores the stream format or an MSRP failure flag. The message-center side has a cleared-error log for a listener stream. Its Init looks up an earlier matching listener log by entity and stream index. To know when such a clear should be emitted, something has to remember per input stream whether MSRP registration failed. I add two ConcurrentDictionary<ushort, ulong> maps for input and output stream format, and a ConcurrentDictionary<ushort, bool> HasMSRPError keyed by input stream index. This follows the pattern of the existing get-only, initialized properties, so concurrent writers stay consistent.

A missing key should probably be read as "no error" or "format unknown." Callers that set, clear and read these maps still need a look. A test should check that setting and then clearing the error flag for one stream index leaves other indices untouched.